The energy hold-and-drain logic in the player stats script relies on two static fields with cryptic names, `KET` and `e`. Anyone reading `Update` or `AddEnergy` has to trace assignments to learn that one caches the configured hold time and the other counts down before energy starts draining. Rename them to descriptive names so the behaviour is readable. Gameplay must stay exactly the same.

Right now `Start` copies the instance field `KeepEnergyTime` into the static `KET`. `AddEnergy`, which is static, sets `e = KET` each time energy is gained. `Update` subtracts `Time.deltaTime` from `e` and, once `e` drops below zero, drains `Energy` by `DepleteOverTime * Time.deltaTime`. The comment above that block explains the intent, but the names don't. `KET` reads like an acronym, and `e` is easy to confuse with a loop variable or a parameter. The static copy is needed because `AddEnergy` can't reach the instance field, so I'm keeping the structure and only renaming. `KeepEnergyTimeGlobal` follows the existing `IncreaceOnHitGlobal` pattern for statics mirrored from inspector values. `EnergyHoldTimer` says what the countdown is for.

Both fields are private statics, so no other file can reference them, and the rename is confined to this class. It has three touch points: the `Start` assignment, the countdown in `Update`, and the reset in `AddEnergy`. Behaviour is unchanged, including the strict `< 0` comparison and the timer starting at zero before any `AddEnergy` call. A test would only need to confirm that energy holds for `KeepEnergyTime` after a gain and then drains at `DepleteOverTime` per second.